When building the command line for a DJ, the moves value is inserted raw, while every other option value is quoted. A moves value containing spaces, such as a file path like "my moves.json", therefore breaks into several arguments. Moves should be quoted the same way as the other values so such paths work.

DjOptions.Arguments builds the argument line by passing each value through the supplied quote function: shader, sides, colliders, looks and the rest. Moves is the exception. A comment even notes that it is appended unquoted. So "--moves wave spin" goes out as two loose words, and a path with a space is split by whatever parses the line. The simplest consistent fix is to treat Moves like its neighbours: keep the empty-string check, and wrap the value in quote(Moves). I'm dropping the comment, since the special case goes away. Anything that relied on passing several bare words through Moves will now get them as one quoted value. Whether callers or the receiving side depend on that probably needs a check.

The existing full-options test asserted the unquoted form. I'll give Moves a realistic spaced filename, "my moves.json", and expect "--moves [my moves.json]" from the test's bracketing quoter, in the same position in the order. That pins both the quoting and the unchanged ordering.